Right now a search filter's title only gives the property and the comparison, for example "Subject: ContainsSubstring". When a user has several filter parts on the same property, they all look the same, and a negated part can't be told apart from one that isn't negated. The title should show the whole filter (negation, property, comparison and operand), and it should update right away when any of those values change.

At the moment DisplayTitle formats only the Enum.GetName names of SearchFilterProperty and SearchFilterType. The doc comment says on purpose that Not and Operand are left out. That made sense while the title was just a label. Now the filter editor probably shows parts by this title, so two "Subject: ContainsSubstring" entries with different text, or one with Not and one without, look the same. I'll build the title from all four values: an optional "NOT " prefix when Not is true, then the property, the comparison, and the operand in quotes. An undefined enum value still gives null and formats as empty. A null Operand also formats as empty, which leaves just the empty quotes "" and is fine.

Because DisplayTitle is computed, anything bound to it only refreshes if it gets a change notification. So the Not and Operand setters have to raise NotifyPropertyChanged("DisplayTitle") alongside their own notification. Since the title already used the property and type, their setters probably raise it already, but I still need to check that. A test should check the exact text with Not on and off and with a null operand, and should check that changing Not and Operand each fires a change for DisplayTitle.